Every query endpoint the client talks to (login, film lookups by date, name and rating, rating and adding films, setting IMDb links and updating IMDb ratings) has the full server address hard-coded into it. Pointing the app at a different host, such as a local or staging server, means editing every one of those strings and rebuilding. The server base address should be set in one place, ideally from the Unity inspector, so switching environments is quick and cannot leave some endpoints pointing at the old host.

Right now each endpoint constant in PHPWrapper (WWWLOGIN, WWWGETFILMBYDATE, WWWGETFILMBYNAME, WWWGETFILMBYRATEING, WWWRATEFILM, WWWADDFILM, WWWSETIMDBLINK, WWWUPDATEIMDBRATING) is an absolute URL. Each repeats the same scheme and host before a "/watchlist/queries/..." path. The request coroutine builds a WWW straight from desc.link, so the host is fixed at compile time and duplicated eight times.

I'll reduce each constant to its path and add one public string field, serverUrl, with the current host as its default. Because it's a public field on a MonoBehaviour, Unity serializes it and shows it in the inspector, so it can be changed per scene or build without touching code. The single place that issues the request then concatenates serverUrl with desc.link. I'm going with a field rather than a second const or a build-time define because the point is to change it without recompiling. I'm using plain concatenation rather than Uri composition because the paths are fixed and already start with a slash.

The main edge case is a trailing slash on serverUrl producing "//watchlist", so the value entered in the inspector must not end in one. Other files may also use these constants as full URLs, or build a WWW from desc.link elsewhere. I still need to check, because any such use would now get a bare path. Existing scene or prefab instances will pick up the default, since the field is new. A test should confirm that the requested URL equals serverUrl plus the endpoint path, and that changing serverUrl changes the target for every endpoint.